In the marketplace orders screen, "Corrigir dados" only fixes an order's data and never advances it, even when the order is still untreated (status 1). Users then have to move it along separately, and the grid row goes stale after the dialog closes. Correcting an untreated order should validate it, moving it to status 2 so the automation continues. Any other order should keep its status. The grid row should refresh when the dialog is confirmed. Separately, the DANFE opened from the orders screen should be flagged as a sale note.

Right now cmdCorrigirDados_ItemClick always sets stMarketPlace.tipovalidacaodados to 2, which means data-only correction. The order's status never changes, so an order sitting at status 1 stays stuck. The validation form already supports type 1, and the web-service save now moves the order from cod_statusde to cod_statuspara when wl_apenasdados is false. So I'll pick the type from stMarketPlace.codstatusatual: 1 when the status is 1, otherwise 2. I'd rather branch on the current status than add a separate "validate" button, because the user's intent is the same and only the starting state differs. Orders past status 1 still only get their data corrected.

I also need the row to refresh. I'll capture wn_linhadev(GridView1) before opening the dialog, since the selection could change. After ShowDialog, I'll call alterar_linha_do_pedido only when stMarketPlace.confirmapedido is true; it is reset to False beforehand, so a cancelled dialog leaves the row alone. I'll set stNFE.notamarketplaceVE to "V" before frmMP_Danfe opens. A test should check that a status-1 order ends at 2 with a history entry, that other orders keep their status, and that cancelling the dialog doesn't reload the row.